Many test classes begin the same way: start the main menu, type "Ann" into the profile creation field, and press OK. Each class either has its own private copy of this setup or repeats the three steps inline, and one class uses a slightly different version that takes a name. Tests that need a freshly created player should all start from one shared setup, so a change to the profile flow is made in one place and not in every copy.

In the text-and-sound tests, a private static MainMenuWithAPlayer starts Scenes.MainMenu, types "Ann" into Canvas/CreatePanel/InputField and presses OK_button. The awards tests have the same private helper. The dialog test and the level helper repeat the three steps inline. The profile tests have a private FirstPlayer(string name) that does the same with any name. These copies are all identical in effect. If the create panel's paths or the first-run flow change, every copy must be fixed separately.

I'll add a public static FirstPlayer(string name = "Ann") next to Start and Do in the shared test helpers. Its default means most callers can call it without an argument, and the profile tests can still pass their own names. I prefer it to promoting MainMenuWithAPlayer, because FirstPlayer already takes a name and its name says a profile is being created. In this class I delete the local MainMenuWithAPlayer and have J10, J11, ALevelPlaysThePairOfItsMusic and J12 call FirstPlayer(). The awards class, the dialog test and Level() get the same treatment, and the profile class drops its private version, which would otherwise clash with or hide the shared one. The behaviour stays the same: same scene, same "Ann", same button. The existing tests pinning that behaviour should pass without change.